The gateway code still uses the old, inconsistent names for service identifiers and error codes, such as eHubApiGateway_debug, APIGateway7, serviceIdentity and INTERNAL_SERVER_ERROR. The shared enums have been consolidated into short, uniform names. This controller and its neighbours need to use those names so the project builds again and every part refers to the gateway and identity services the same way.

Right now this controller reads the gateway's debug HTTP and HTTPS ports through serviceEnum.eHubApiGateway_debug. It calls its own configuration endpoint on the debug HTTP port and throws EHubException with EHubError.INTERNAL_SERVER_ERROR when reading fails. It also has a using for EHApiStartup, which is probably no longer needed here. The shared enums now give each service a single name. The gateway alone went by eHubApiGateway_debug, APIGateway7, serviceApiGw, EHApiGatewayService and gateway, and now it is Gateway. The error codes follow the same pattern, for example Internal and NotImplemented.

I'm mapping each old member onto its consolidated counterpart rather than adding aliases, so only one set of names stays in use. The debug lookup becomes serviceEnum.Gateway. I still need to confirm that Gateway resolves to the same debug ports eHubApiGateway_debug used to, or the configuration URL will point at the wrong port. The sibling files need the same renames: ModifyJson's route table, the DNS registration, SyncController, and the status code. A build plus a check that the configuration endpoint resolves to the expected port would pin this down.